Three methods in this form downcast `m_dte.Solution` to `Solution2` only to read its project count and enumerate its projects. Nothing there needs the extended interface. The redundant casts should go so the code reads plainly and asks for no more than it uses. Behaviour must not change.

In `Projects()`, the report-building method and the statistics method, the code does the same thing. It casts `this.m_dte.Solution` to `Solution2`, then only reads `solution.Projects.Count` and iterates `solution.Projects`. Both members are on the base `Solution` interface that `m_dte.Solution` already returns, so the cast adds nothing. It is noise, and it ties these methods to an interface they don't use. I'll declare the locals as `Solution` and drop the cast. The loops, the progress bar maximum and the cache comparison against `myProjects.Count` stay exactly as they are.

The command-status branches elsewhere get the same kind of cleanup: the redundant `(vsCommandStatus)` casts are being removed. Once the `Solution2` casts are gone, the using directive that brings that type in may be unused here and needs a look. There's no logic change to test. A build plus a quick run of the project list, report and statistics views is enough.